The end-plate connection class no longer lines up with the shared framework enumerations. Its defaults, section-shape checks, field visibility rules and joint setup refer to member names like BuiltUpIFlangePosition.Top, SectionShapes.I_build, SectionShapes.any_hollow and JointType.Column. These probably do not exist under those names, so the connections library does not build. Sibling connection classes have the same mismatch. This class should use the enumeration members the framework actually defines. Defaults, validation codes and active/visible behaviour must stay the same: I-shaped beams, and I-shaped or rectangular hollow supports, should still be accepted, and everything else rejected.

Right now this class sets the beam and support flange positions to BuiltUpIFlangePosition.Top in its defaults. Its HasError cases check shapes against SectionShapes.I_build, and for the support also SectionShapes.any_hollow. IsActive for IDs 7 and 8 and the two bearing-pad visibility methods use the same shape names. ApplyToJoint (or its equivalent) forces joint.SupportPositionType to JointType.Column. The other connection classes use their own variants for the same concepts: TopOfFlange, Standard, IGirderSymmetricSection, HSS, Ang0/Deg0, Middle/Below. That points to the enum names having drifted, not to one class carrying a typo. The enums' actual members appear to be TopFlange, I, HSS_RECT and BeamToColumnFlange, and I still need to confirm these against the framework definitions before editing.

The fix is to point every reference at the real member names. I'm not adding aliases or an adapter layer. The other classes are being aligned the same way, so renaming at the call sites keeps one vocabulary across the project. It also avoids a shim that would hide the next drift. Within this class, I_build maps to I and any_hollow maps to HSS_RECT. For the support position, the fixed value becomes BeamToColumnFlange. The nearby comment says "the support is always a column", and that stays accurate, since the value still describes a beam framing into a column flange.

I need to watch for meaning changes that a rename could slip in. The I_build check guarded "built-up" beams, and the comment on case 4 still talks about a non-built-up beam section. After the change the check matches the general I shape, so that comment should probably be reworded to say I-shaped rather than built-up. Case 8 still combines the I match with !IsBuiltUpSectionSymmetric. I should check that helper handles rolled I sections sensibly, because more sections may now reach it. Replacing any_hollow with HSS_RECT narrows hollow supports to rectangular ones. Round HSS supports would then get error 30 and would no longer show ASBearingPadHSS. I should check whether round HSS was ever meant to be allowed here. The error codes themselves stay unchanged: 12 and 2 for the beam, 30 for the support.

Beyond this file, I should search the whole project for any remaining uses of the old names. That covers serialization or persistence code that might store enum names as strings, because renamed members would break saved models that hold "Top" or "Column". UI bindings or resource lookups keyed on those names need the same check.

Tests should pin down the following:
- Default construction yields TopFlange for both flange positions.
- HasError returns 12 and 2 for a non-I beam, and 0 or the expected code for a valid I beam.
- A support that is neither I nor rectangular HSS gets error 30.
- IsActive(7) is true only for an I support.
- IsActive(8) is true only for an asymmetric I support.
- The bearing-pad visibility methods follow the I versus HSS_RECT split.
- The joint produced always carries BeamToColumnFlange with one row and two columns of end-plate bolts.